The DVR-MS/stream-buffer media player can crash or corrupt memory during use and teardown. When cleaning up, the seeking interface may be released even though it is the same COM object as the graph, and the account SID handed to the stream buffer is never pinned. Playback and disposal should be stable.

In cleanup, m_mediaSeeking is released with Marshal.ReleaseComObject whenever it is non-null. It is probably obtained by casting the graph, so it can be the very same runtime callable wrapper as m_graph. Releasing it and then releasing the graph again over-releases one wrapper. That can throw or leave the graph unusable. I'll skip the release when object.ReferenceEquals(m_mediaSeeking, m_graph) and leave the graph release to handle that wrapper. Casting to a separate wrapper would be more churn than this guard. The graph's own release code still needs a look to confirm it runs.

For SetSIDs, the code calls Marshal.UnsafeAddrOfPinnedArrayElement on the byte array from LookupAccountName, but nothing pins that array. The GC could move it before the native call reads the pointer. I'll pin it with GCHandle.Alloc(..., Pinned) and hold it across the SetSIDs call, freeing it in finally even if the call throws. DsError.ThrowExceptionForHR stays after the finally.

A test should dispose a player whose seeking interface is the graph and confirm nothing throws. It should also run the stream-buffer SID setup repeatedly under forced GC.